Picking the Neon Midnight theme does not show its neon card design. The theme still points at a card template key that was used for a concept version, so the final neon card style is not applied. Neon Midnight should display the finished neon jukebox card.

The theme table in MainWindow builds each theme from positional arguments, and one of them is a resource key naming the card template. Neon Midnight passes "JukeboxNeonConceptCardTemplate". The real template is probably defined in XAML as "JukeboxNeonCardTemplate", so the lookup either misses and falls back to another template or loads the older concept design. The fix is to point the theme at the right key. I'm leaving every other argument as it is: colours, font, the "EvvaDex" value, the "neon" style tag and the numbers.

Adding the old name back as an alias in XAML would also work, but it keeps a dead concept name alive. Before I rename, I still need to confirm that "JukeboxNeonCardTemplate" actually exists in the resources and find anything else that uses the concept name. A useful test would resolve the template key for every theme and assert that each key is found as a DataTemplate resource.